Tests that need to know where navigation last went each dig into the navigation manager's private list of places by reflection. The resource navigation test should go through the Assembly Explorer's own resource nodes, not hand-built resource data, and check where that navigation lands. That needs one shared way to read the last place.

Today one test reads the file place that navigation went to last by reflecting on NavigationManager's private myPlaces field. It casts that field to a list of INavigationPoint and takes the last one as a FileSystemPathNavigator.FileNavigationPoint. The resource navigation test needs the same answer once it navigates from an Assembly Explorer resource node instead of asking GetNavigationPoints about a ManifestResourceData. Copying the reflection into a second test would spread a fragile dependency on a private field name. So I'll put it once in AssemblyExplorerTests, next to the other shared helpers, as LastPlace(solution). It looks up the NavigationManager component from the solution itself, so callers only pass the solution. That file needs a using for the NavigationProviders namespace. It probably already has System.Linq, List and BindingFlags available, but I should check its usings.

The other test then calls LastPlace(solution) instead of reflecting on its own navigation variable. The resource test navigates a ResourceNode and reads the path from LastPlace. The helper assumes navigation has happened and that the last place is a file place. If the list is empty, Last throws. If the last place is not a file place, the cast throws. Either way the test fails plainly, which is acceptable.